The transaction helper, which runs a block of database work inside one Oracle transaction, has a name, DradaVio, that says nothing about what it does. Readers of leave-management, performance-plan, messaging and other service code cannot tell from the call sites that a transaction is involved. The wanted outcome is a clearly named helper, used consistently at every call site, with no change in behaviour.

The leave management service runs its multi-statement work through DradaVio. The private ExecuteDML overload that builds its own transaction creates one. So do the two save paths, one serial code from GetMaxInvestigatorId and one from GetMaxInvestigatorIdForLoan. Each wraps an anonymous delegate of type DradaVio.TransactionBody, which takes the OracleCommand, and hands it to ExecuteTransaction. The class lives in the DordaTia Utils namespace. What the name means is unclear, and it hides the only thing callers need to know: the body runs on one command inside one transaction.

I am renaming the class to TransactionHandler and keeping the nested TransactionBody delegate and the ExecuteTransaction method as they are. That way each call site changes only the type name and, where it appears, the variable name. I am not adding a wrapper or an alias. An alias would leave two names for the same thing. Every reference has to move with the rename: direct constructions, qualified delegate types, and `using static FenleRex.DordaTia.Utils.DradaVio` imports such as the one in the travel service. The messaging code passes a caller's command instead when it has one, and that branch stays as it is. Once the rename is done, nothing else should resolve DradaVio, which still needs a project-wide check. The build is the main test. Beyond that, a leave save should still commit or roll back as a single unit.